Each test class sets up the /SIM environment its own way. Some register only a 235x creator, and some register no module creators at all. Tests should start simulation exactly as the application's SysMain does, in one consistent way, so that module creation behaves the same in every test.

Right now the LibLayoutTests constructor turns on simulation, initialises the SSU settings, starts the log, and registers its own lambdas as module creators. Its ComModuleCreator lambda always builds a Class235x. That works for its 2351 and 2306, but a 2354, a hub or a virtual COM module would come out as the wrong class. SimTreeTests has a fuller Select Case copy, SimSystem has a nested If copy, and MainObjectTests registers no creators. Each copy drifts from SysMain in its own way.

I'm putting the shared startup into one StartSim routine in a module. It carries the SysMain-style creators and uses SysDefine.MODULE_VCOM and MODULE_VCOM_COMID rather than the literals 103 and 90. All four callers then use it. LibLayoutTests still registers its own MonitorWindowCreator after the call, because that creator is specific to that test's form. A test should confirm that the layout test still builds its 2351 and 2306 panel under the shared setup.